Saving system data fails with an exception when some of its entries were never filled in. This happens when an element, switch or variable name is missing, when a sound slot is empty, or when the passages table is absent. Such data should still serialize cleanly, with a missing entry written as an empty value, so that projects with partial data can be saved.

Today the binary writer loops over elements, switches and variables and hands each string straight to bw.Write. For a null string the writer throws. The sounds loop calls binary_write on each entry, so an empty slot gives a null reference. The passages block reads passages.Length both for the count it writes and as the loop bound, which fails when the table itself is null. So any gap in partly filled system data aborts the whole save.

I would rather keep the writer tolerant than require every caller to fill defaults first. A null name is written as an empty string, and a missing sound is written as a fresh default AudioFile. A null passages table is written as a zero count and its loop is skipped, so the count a reader sees always matches the items that follow. The array Length reads for elements, switches, variables and sounds still assume the arrays exist, so I leave those. Other fields, such as battler_name and the boat, ship and airship objects, still need a look. A test should save data holding null entries and a null passages table, then read it back and check that the empty strings, the default sound and the zero passage count come through.